Scrolling the mouse wheel over the ellipse selector in the launcher picks the wrong neighbour and leaves the highlight behind. Scrolling up should select the previous ellipse, scrolling down the next, and the enlarged highlight should move along with the selection.

The wheel handler computes the new index from `last_direction`. It subtracts 1 when `last_direction` is positive and 0 otherwise. So scrolling one way moves back one slot, and scrolling the other way stays on `index` instead of advancing. It also depends on a stored field rather than on the event in hand. I want to read the direction straight from `e.Delta`: subtract 1 when it is positive, add 1 otherwise, and keep the `Math.Clamp` to `0..ellipses.Length - 1` so the ends stay put. The handler also never updates the visual focus, so the old ellipse stays enlarged.

Before calling `EllipseMouseDown`, I play the "minimize" storyboard from `Application.Current.Resources` on `focusedEllipse`, reassign `focusedEllipse` to `newel`, and play "maximize" on it. `EllipseMouseDown` may already animate focus, which still needs a look to avoid doubled storyboards. At a clamped end, `newel` equals the current ellipse, so it gets minimized and then maximized again; that is probably harmless. A test should check that a positive delta selects `index - 1`, a negative delta selects `index + 1`, the clamps hold at both ends, and `focusedEllipse` tracks the selection.